Once an archive location is loaded, creating the first archive entry is impossible, because the create-archive-task command stays disabled until the archive list already has entries. Users need to be able to add the first entry as soon as a location is loaded.

Today _createArchiveTaskCommand is built with IsEnabled as its can-execute predicate. That property's comment says it enables create and delete only when the archive list has entries. The effect is a chicken-and-egg problem: with an empty ArchiveTasks list, create can never run, so no first entry can be made. The real precondition for creating an entry is a loaded location, meaning ManageFilesSettings is not null. Delete does still need existing entries. So I keep IsEnabled for delete and give create its own predicate, ManageFilesSettings != null. I am not loosening IsEnabled itself, because that would re-enable delete on an empty list. I also rewrite the comment so it says delete needs entries and create needs a loaded location.

Whether the command re-queries CanExecute once ManageFilesSettings is set depends on RelayCommand, and that probably rides on CommandManager, so it still needs a look. A test should check three things. With no settings loaded, CanExecute is false. After assigning a ManageFilesModel to a temp path, it turns true. Executing it then yields exactly one ArchiveTasks entry with IsNewTask set.